In the skill book, pressing the learn button on one skill's cell while a different skill is selected should learn that cell's skill, not the selected one. Players expect each row's learn button to act on its own row, and the crystals spent should match.

In the test, Fire Bolt (skill 21) has just been learned and is still selected. Frost Nova's cell, the third child of m_Panel_SkillCellList, has its own m_Button_Learn. Pressing it opens m_SkillEnchantPopUp. I suspect the learn path reads the book's current selection rather than the cell that raised the click, so the popup and the enchant request target Fire Bolt. I still need to confirm this in the book and molecule code. The better fix is for each cell's learn button to carry its own skill into the popup. Quietly changing the selection on a learn press would be worse, because the later slot-set steps rely on Fire Bolt staying selected.

The test should press Frost Nova's learn button, then B_EnchantDo, then wait until account.GetSkillGroupBySkillId(30).m_nCurrentLevel reaches 1. It should also assert that the server's Crystals equal 120. That pins the charge to Frost Nova's cost and rules out a second charge on Fire Bolt. The set-saving checks that follow stay as they are and still expect Fire Bolt in set 1.